The text screen that dumps the board state leaves out breakable background tiles. A player or tester using it cannot see where those tiles are, how many hit points each has left, or how faded they look. The screen should list any that exist, with that information.

The screen builder in Program prints a header row of column numbers, then a line with score, target, hints and time, then the current hint from HintManager. It never looks at BackGroundTile objects. Those tiles hold a hitPoints count and a SpriteRenderer whose alpha changes as they are damaged, so today their state is invisible from the text output. I'll gather them with FindObjectsOfType<BackGroundTile>() and add one line after the score line. For each tile it gives the transform's x and y, its hitPoints, and its renderer's color alpha. The line only appears when at least one tile exists, so levels without tiles print exactly what they print now.

Using world position and not a board index avoids assuming how tiles map to columns and rows. The lookup assumes every tile has a SpriteRenderer, which is probably true but still needs a check. A test should build a level with a couple of tiles and check that hit points and alpha change after a hit. It should also check that a level with no tiles prints no tile line. Separately, the Scenes panel setup now sets tag and scale in Panel() itself, in place of indexing into Panels from the end.